When the tanker boss battle begins, the tanker is not placed on the road. It stays at its pool position below the track, so the player never meets it. It should appear on the road, in a lane like the traffic cars, moving a little slower than the craft so the craft comes up on it. The craft's weapons should be able to target it. When it reaches the end of the track it should leave, and the boss should hear that. Without this the boss battle cannot actually be fought.

The tanker spawner, a TrafficObjectSpawner_Component, sits on the "Traffic Pool Tanker" object. The comment there says it was kept off the track's object because its pool-ready signal would be counted by the cars' coordinator. But the track signals the segment under the craft (SetSegment) to its own object, and the spawner uses that segment as the road to place its object on. Sitting elsewhere, the spawner never learns a segment, so the tanker is probably left near its pool position at y -50. I'll put the spawner on coordinatorObject and keep tankerPool only as the ObjectPoolRoot and the parent of the prefab.

The worry about the pool-ready signal should not hold. The coordinator answers when its count is at or above its pools, so one extra ready signal only adds to a count that already passes. I still need to check that the cars' coordinator never needs an exact match. The spawner should also share cars.LaneOffset, so the tanker sits in the same lanes as the cars and not in the centre or off the road.

For the tanker itself, a speed of 55 to 65 probably outruns the craft. I'll set TrafficMovement to 25 to 30 so the craft closes on it. I'll set LeaveEventListener to the tanker so that at the track's end its Leaving reaches the boss graph. I'll add TrafficTargetable so the weapons can pick it up, as they do the cars.

Because the spawner is no longer on the "Traffic Pool Tanker" object, the traffic test must find it among all spawners by its ObjectPoolRoot name. After the boss battle starts and a short run, the test should check that the tanker's y is near the road and its x is within half of RoadWidth.